Several handlers and locals in the store and UI scripts have vague or misspelled names, such as a store callback parameter called `obj` and a misspelled `level_ghos_time`. These make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the HQ store script, `checkButtonStatesWithString` takes a string parameter named `obj`. The caller probably passes a purchased item's SKU, so I am renaming it `sku`. The hunk does not show the whole method body, so I still need to check that the name is not used further down. If it is, every use has to be renamed with it, or the script will not compile. In the ghosting upgrade block, the local `level_ghos_time` is a typo. It feeds `bar_ghosting.fillAmount`, the check against 6 that shows "MAX", and the lookup into `upgradesCosts`. All three uses must move to `level_ghost_time` together. The `PlayerStatistics` key "Collectible_Ghosting_Level" is stored data, so it stays exactly as it is.

The same cleanup applies elsewhere. Challenge handlers now take a `challenge` parameter instead of `obj`, the quest-complete handler takes `questIndex`, and condition loops use `conditionIndex` instead of `id`. I am not restructuring any logic, only renaming. Testing is a matter of building the project and spot-checking that the upgrade bars, MAX labels and prices look the same as before.